References to `WeatherInfo` in the token dispatcher and in the XlsAdapter formula code are written unqualified. That leaves it open which type they bind to, and the build can break or pick the wrong type. The code should name `FlexCel.Core.WeatherInfo` unambiguously, as it already does for the sibling token types.

In `EscalateDialog`, the abstract `PlusEq` handler takes a bare `WeatherInfo`, and the dispatch switch casts `t1` to a bare `WeatherInfo` for the `TracedNode.ContextMock` case. Every other token type nearby is written fully qualified: `FlexCel.Core.JsonSerializer`, `FlexCel.Core.SspiPackage`, `FlexCel.Core.MockDbFactory` and `FlexCel.Core.IsTypeFunction`. So the short name probably depends on using directives or the enclosing namespace, and it can clash with another `WeatherInfo` that is visible here. I'll qualify it as `FlexCel.Core.WeatherInfo` in the abstract signature and in the cast, so both point to the same type without question.

A using alias would also settle it. Still, it wouldn't match the explicit qualification this file already uses, and the XlsAdapter code that casts `token` to `WeatherInfo` needs the same fix anyway. Subclasses that override `PlusEq` with an unqualified parameter type still need a look, because their signature must resolve to the same type to stay a valid override. A build that compiles cleanly, plus a formula containing this token kind that still reaches `PlusEq`, is enough to confirm the change.